The package export/import UI test is flaky. It opens the business package manager by clicking the export button, but that button's enabled state follows whatever row was selected last time. If the previous selection left export disabled, the click does nothing, the manager page never opens, and the test fails before it reaches the real export. The test should open the manager in a way that works no matter what state the last session left behind. After that it should go on to select the new package, export it, delete it, and import it back.

Right now the test closes any open BusinessManagerSettingView so the package list gets rebuilt when the page opens. It then clicks radButtonElement114, the export button, to open the manager, and waits. Once the page is active it finds the grid row for the new package, selects it, and clicks radButtonElement114 a second time for the real export. The export button, and probably its neighbours, enable or disable themselves based on the previously selected row. So the first click depends on state left over from earlier, and it may hit a disabled button.

I'll open the page with radButtonElement110, the "new" button, instead, because it is always enabled. Clicking it opens the manager page, but it also shows a BPInfoDlg for creating a package. Designer.Click returns an IAsyncResult, so I keep that result, press "取消" (Cancel) on the dialog found through Designer.Find<BPInfoDlg>(), and only then wait. If I waited first, the modal dialog would block and the wait would not return. Cancelling also means no stray package is created, so the package list the test checks later stays clean.

The variable `r` now gets declared at this first click, so the later import step, radButtonElement113, reuses it and no longer declares it. The second export click stays where it is. I'll only reword its comment to say it exports the selected package. After that the test should still behave as before. The exported YWB.xml contains the package name. Deleting the package removes it from GetAllBusinessPackage. Importing restores a package with the same Id and BusinessName. It is worth checking that Find<BPInfoDlg> waits for the dialog to appear before pressing Cancel.